The simulator's status and packet-log data is too thin. The statistics count requests, reads, writes, errors, bytes, setups and SZL reads, but nothing about connections: how many clients have connected and closed, the peak number at once, how many acks went out, or how many frames were malformed. The connected-client view cannot show what each client last read or wrote. A packet-log entry holds only loose strings, so the raw bytes, PDU type and function code are lost. The UI and tests need all of this to show and check what is happening on the wire.

The statistics class keeps eight private counters and exposes each through a property that reads it with Interlocked.Read. Each counter has an internal increment method, and AddBytes adds inbound and outbound totals in two separate Interlocked.Add calls. Reset zeroes everything with Interlocked.Exchange. The client-info class exposes Id, Remote, ConnectedAt, LastActiveAt, PduLength, State and an atomic request count, but it has no constructor, so every caller has to fill in the identity and timestamps by hand. The log-entry class holds only Remote, Function, Detail and Hex as strings, along with the address, length and error flag. The session code I am wiring up calls into the server with the raw S7 bytes and the response, and the new parser can name a service from a function code and a PDU type. The data classes have no place to keep that structure, so I am reshaping them.

For connection-level figures I will add counters for acks, total connections, closed connections and protocol errors. They follow the existing pattern: a private long, a property that reads it with Interlocked.Read, and an internal Inc method. I am also renaming AddError to IncError so that it matches the new Inc methods that bump a count by one, unlike AddTraffic, which adds byte amounts. AddBytes becomes AddTraffic. The old names will need to be replaced wherever they are still called, and I will check all the call sites.

BytesIn and BytesOut become public long fields instead of properties over private fields. I want the server to add to them directly with Interlocked.Add(ref ...), and a property cannot be passed by ref. The other option is a separate internal method for every path that counts bytes. The cost is that outside code can now assign to these fields, and readers get a plain field read rather than Interlocked.Read. The comment about the two totals being added separately still holds, because they remain two independent atomic adds. PeakClients is an ordinary int property that the server sets while it holds its client lock. It is not atomic on its own, so Reset clears it with a plain assignment. That assignment could race with the server updating the peak, and I accept that for a display figure.

The client-info class gets a constructor that takes an id and a remote address and sets ConnectedAt and LastActiveAt to the same DateTime.Now. A new client therefore never shows an empty connect time, and it never shows an idle time that differs from its age. Any place that currently builds the object with an initializer must switch to the constructor, because there will no longer be a parameterless one. LastOpKind, LastOpArea, LastOpAddress and LastOpLength are plain settable properties that the session fills after each read or write. The area takes names in the style of S7PduParser.AreaName.

The log entry drops Remote, Function, Detail and Hex in favour of ClientAddress, RawBytes, PduType, FunctionCode, Service, DecodedS7Pdu and S7Hex. Keeping the raw bytes and the typed PDU type means the UI can re-decode or filter on them without parsing strings. Service holds the text from DescribeService. Every reader of the old property names, probably the log view and any export code, has to move to the new names.

Tests should check that Reset brings every counter back to zero, including the new ones, the byte fields and PeakClients. They should also check that a connect followed by a disconnect raises both TotalConnections and ClosedConnections, and that a read through a raw client leaves LastOpKind, LastOpArea and LastOpLength set on that client's info. For the log, a request entry should carry the Job PDU type and the matching function code, and its Service text should equal what DescribeService returns for that code.